The HD2048 resolution modes (24, 25, 30, 50 and 60 frame rates) currently report a vertical size of 1152 lines. They should report 1080 lines, the height of 2K DCI-style 2048-wide video, so frame sizes and buffers match the real signal.

The switch that maps each ResolutionType to a vertical line count sends every HD2048 variant, HD2048_24, _25, _30, _50 and _60, to 1152. The neighbouring 1080p cases all give 1080, and a 2048-wide HD format is 2048×1080. So 1152 is probably just a wrong height, and anything that sizes frames, allocates buffers or checks incoming video against this value will disagree with the actual signal by 72 lines. The fix is to set each of those five cases to 1080. A single shared mapping might be tidier, but keeping the per-case layout matches how the rest of the switch is written.

I should check whether any horizontal-width mapping or stride calculation elsewhere assumes 1152. I should also check whether any HD2048 rate exists that this switch leaves out. A test should assert that every HD2048 variant returns a vertical of 1080, and that the 1080p and 2160p cases still return 1080 and 2160.